On the dating mosaic, a video tile can still show when its slot has no profile. That is an empty player left on screen. Such tiles should stay hidden until a profile fills the slot, so the mosaic only ever shows real daters.

In the dating control, each VideoTile gets its bindings to the TileViewModel: CurrentVideo, MosaicVisible, the play/pause and replay commands, and Progress. Nothing binds the tile's visibility. So a tile whose view model has no profile, for example when fewer matching daters exist than there are tiles, is still laid out and shown. I will bind the tile's IsVisibleProperty to the view model's HasProfile. That keeps the rule in the view model, next to the other tile state, and avoids adding visibility logic to the control or to the native renderer.

The Android video view already gets null guards on mediaPlayer inside the play and pause callbacks, because a hidden or torn-down tile may never have a player. The tile's OnReadyToPlay, which sent a MessagingCenter message, is being removed. I should check that HasProfile raises a property change when a profile arrives or goes away. Tests should pin down that with two matching daters only those two tiles appear, and that closing the profile details brings the mosaic back without unhandled UI-thread exceptions.